iOS players have no way to sign in with Game Center. The Android build already offers Google Play sign-in. The game also needs a friendly battle mode next to the existing difficulty and multiplayer modes. Game Center sign-in should record its login type and then carry on into the normal user login flow.

Right now UserManager's game-mode enum stops at Multiplayer and Idel. The only platform sign-in path is the Google Play one. On failure, that path logs "Login failed" and stores -1 under Constants.PLAYER_LOGIN_TYPE. I am adding FriendlyBattle at the end of the enum rather than in the middle, so the ordinals of the existing modes do not shift if anything stores them as ints. For Game Center I follow the shape of the existing sign-in callback. On success, Social.localUser.Authenticate sets PLAYER_LOGIN_TYPE to 4, saves PlayerPrefs and starts a UserLoginWithGamecenter coroutine. I still need to check that 4 does not clash with the other login types; email registration uses 3.

The purchasing code now lives in a global-namespace Purchaser class, so the `using Stores;` directive probably has nothing left to import. I am dropping it to keep the file compiling. The UserLoginWithGamecenter coroutine has to exist for this to build, and the login scene's iOS button must call loginWithGamecenter. A test should confirm that a successful Game Center sign-in stores login type 4 and reaches the home screen.